The self-test mode and the startup mutex code in Program carry small bits of clutter. Two locals, activeLock and cursorLock, each hold a single policy call result that is used once. A string named presence is declared only to be thrown away. A bitwise OR sits inside redundant parentheses, and the mutex name lives in a one-use local. None of this changes behaviour, but it makes the self-test checks harder to scan and compare, rule by rule. Tidy it so that each check reads in one place. Every exit code and the mutex name must stay exactly as they are.

In `--self-test` mode, Main runs a series of policy checks, and each failing group returns its own nonzero code. Two of those groups read values computed earlier. `activeLock` is the result of `Policy.WantLock(true, true, true)` and is used only in the check that returns 3. `cursorLock` is the result of `Policy.CursorAllowsLock(true, 0, true, true, true)` and is used only in the check that returns 12. Hoisting them splits each rule across two places, so a reader has to look back up to see what is asserted. I'll inline both calls into the conditions that use them. Each stays negated as before, so check 3 still requires WantLock(true,true,true) to be true and check 12 still requires both CursorAllowsLock calls to be true.

Because of the hoisting, `CursorAllowsLock(true, 0, true, true, true)` currently runs before checks 4, 10 and 11. After inlining it runs only when control reaches check 12. That reordering is harmless only if these Policy methods are pure. Their boolean-in, boolean-out shape suggests they are, but I should open Policy and confirm that neither call touches any state. `Decide` clearly does, through `ref hold`, but it isn't involved here.

The `presence` string exists only to satisfy the `out` parameter of `Win.Playing`, and its value is never read. A discard (`out _`) says that more plainly. C# 7 and later accepts this, and a discard is already fine for two calls in a row. I need to confirm that the project's language version allows discards, and that Win.Playing has no overload which would become ambiguous. In the RestoreBits loop, the parentheses around `original | OverlayBits` add nothing, since the expression is a single argument. Dropping them keeps the same value for every entry in the table, including -1 and OverlayBits itself.

Outside the self-test block, `uniqueName` holds `@"Local\MiniTwitchDesktopPro"` and feeds the Mutex constructor once. I'll pass the literal directly, keeping the string byte-for-byte the same. The single-instance behaviour depends on that exact name, and a second launch still needs to find the existing mutex and signal `Local\MiniTwitch.Show`. I'll leave `created` declared as it is, because it is read right afterwards.

No other file needs to change. The test that matters is the self-test itself. Running with `--self-test` should still return 0, and every check should return the same code under the same condition as before, most importantly codes 3 and 12, whose operands move. A quick manual check of single-instance launch, where a second start brings the first window forward, covers the mutex edit.